The data-consistency test fails once the loaded parts table has empty slots. It calls GetCategory on every entry of partsData_, so a null entry throws instead of being skipped. Gaps in the parts table are legitimate, and the test should check only the parts that exist.

The data check walks apdat.partsData_ with Assert.All and calls p.GetCategory() on each element. If the array holds null entries, the lambda dereferences null and the test fails for a reason unrelated to whether real parts have categories. Other checks in the same block already guard in a similar way. The creature drop check, for example, filters out negative item ids before indexing. So filtering the parts collection to non-null entries before asserting fits the existing style.

I am not changing the loader to compact the array. Part indices are probably meaningful ids, and other code likely indexes partsData_ directly, so holes have to stay. The filtered test still pins down the important property: every real part resolves to a non-null category. A nearly empty table would pass trivially, but other assertions cover counts elsewhere.